When a lot is imported that the front classifier cannot place, such as an isolated lot that touches nothing, the urban lot command does not ask which side is the front. It should prompt in that case so the lot still gets a front chosen by the user, and a test should cover it.

In UrbanLotCommand, ReurbFrontAuto.Classify returns a ReurbFrontClass whose Decision is either Automatic or Ask, along with a Hint and a Message. The branch that only writes decision.Message currently runs when the Decision is Ask. So when the classifier cannot decide, the command prints the message and probably skips the point prompt. That prompt most likely sits on the other side of this branch and now runs only for automatic decisions, which is backwards. The fix is to branch on Automatic, so an automatic decision is announced and an undecided one leads to the prompt. I still need to check that the remaining code uses `uphill` properly on both paths.

The test builds a lone 20×20 square, so nothing sits next to it and the front is unknown. It queues a point inside the lot and then a point just south of it, runs the command through a scripted ScriptEditorUi, and asserts that no tokens are left over. The transcript serves as the failure message. Leftover input would show that the front prompt never appeared.